The duplicate-address helper in the email input form is named IsDuplicationData, which reads like a yes/no predicate. In fact it returns a DialogResult with three meaningful outcomes: Cancel for an unchanged address in edit mode, Retry for a duplicate, and OK otherwise, or None for empty input. Its local variable resultflg is awkwardly named too. I want the helper and its local renamed so the name reflects that it performs a check and reports an outcome, with no change in behaviour at any call site.

Right now IsDuplicationData takes a string. If it is empty, it returns DialogResult.None. In edit mode, if the value equals OldText, it returns Cancel. Otherwise it returns Retry when OldListEmail contains the value and OK when it does not. The comparison goes through Contains, and the summary comment calls it ordinal and case-sensitive. The "Is" prefix suggests a bool, so anyone reading a call like "result = IsDuplicationData(address)" has to open the method to see that result can be one of four values. That is the only real problem. The logic itself is fine.

I'm going with CheckDuplicate, which describes an action that yields a result instead of a predicate. I considered splitting the method into a bool duplicate test plus a separate unchanged-in-edit check. That would force every caller to recombine the two, and the callers already branch on DialogResult.Retry, with the edit path relying on Cancel to close the dialog as cancelled. Keeping the return type avoids touching that flow. I'm also renaming the local resultflg to result, since it is not a flag. The method is private to the form. It is used at three call sites: the multi-address loop that collects invalidAddresses, the single-address add path, and the edit path with targettext. All three need the new name. Comments that mention the method by name should probably be checked as well.

Behaviour must stay identical. That means None for an empty string, Cancel for an unchanged edit, and Retry versus OK otherwise. A test should confirm that each of these four outcomes is unchanged after the rename.